The mariner settings round-trip test checks safety contour, tide, radar overlay and place-name labels. It does not check the light-description toggle. Turning off light descriptions should survive save/load and copying like the other display options. We want test coverage that catches a regression there.

The test MarinerSettingsSaveLoadAndCopyKeepTide builds a QernelMarinerSettings with a few non-default values. It runs them through Serialize and Deserialize and asserts on the loaded object. ShowPlaceNamesLabels = false is already covered. ShowLightDescription is never set, so a serializer that dropped it, or a loader that forgot to map it into the text-group state, would still pass. I'll set ShowLightDescription = false in the initializer, next to the place-names flag.

For the check after loading, I'd rather not read ShowLightDescription back directly. I'll assert that TextGroupVisible(TextGroups.LightDescription) is false. That is probably what the renderer consults, and it shows the flag ends up in the text-group state, not just in a property. The existing HiddenViewGroups equality check stays. The copy half of the test probably deserves the same assertion, but that part still needs a look. No production code changes.